PDF images and streams compressed with PNG predictors decode to wrong bytes. Rows using the Sub, Average or Paeth filters come out corrupted, and the bytes of the first pixel in each row are wrong. A stream whose rows use a mix of filter types, which is legal and common, makes the decoder throw an ArgumentException instead of decoding. The decoder should reverse the filters exactly as PNG defines them, for any row layout the format permits, including low bit depths. Then images and cross-reference or object streams from real-world PDFs read correctly instead of failing or producing garbage.

Right now the predictor decoder in IronPdf.Extensions gets each filtered byte wrong in several ways. SubFilter, the Average routine and the Paeth routine all subtract the predictor from the stored byte. That is the encoding direction; decoding has to add it. They also take the "left" neighbour from the source buffer, which holds the still-filtered bytes, when it should come from the target buffer, which holds the bytes already reconstructed. For the first bytesPerPixel bytes of a row, the index column - bytesPerPixel reaches back into the row's filter-type byte or into the previous row's data. Per PNG, there is no left neighbour in that position and it should count as zero.

I plan to rewrite each of these filters as stored byte plus predictor, with the predictor built from reconstructed output. Wherever column >= bytesPerPixel fails, the left and upper-left inputs become zero. For Paeth on row 0, up and upper-left stay zero as they are now. On later rows, up comes from the previous reconstructed row, and upper-left gets the same column guard as left. Average currently runs through System.Math.Floor on a double. Since all the operands are non-negative integers, plain integer division gives the same floor, so I drop the double round-trip and keep the sum-then-divide form. The final cast to byte does the mod-256 wrap the spec requires. UpFilter already appears to combine the right bytes, but it needs a look to confirm it adds rather than subtracts.

The bytesPerPixel calculation is the second cause. It multiplies the two parameters and divides with no rounding. For bit depths below a full byte, that probably truncates to zero, and then every "left" lookup points back at the current byte. I am changing it to add an offset before dividing, the same pattern the rowLength computation uses, so it rounds up to at least one byte, as PNG's definition of bpp requires.

The third issue is the uniform-filter path, which throws when a row's type byte differs from the expected filterType. A valid stream can change filter type on every row. So instead of failing, I want that path to hand the whole buffer to the per-row decoder, DecodeOptimumRows. I still need to check that it reads each row's own type byte and dispatches to the corrected filters. That fallback is cleaner than trying to patch per-row switching into the uniform loop halfway through. Decoding restarts from the original data, so no partial output leaks through.

The same predictor logic is repeated in other classes of this namespace, with the same subtract-from-source pattern, the same truncating bytesPerPixel and the same throw. They all need the identical fix, or some documents will still decode wrongly depending on which path handles them. The bounds check on length against rowLength stays as it is.

Tests should decode small hand-built predictor streams whose expected output is known. There should be one each for Sub, Average, Paeth and Up, with values chosen so the sums overflow past 255 and the wraparound is exercised. Each should have a first row, so the row-0 branches are covered, and at least two pixels per row, so both sides of the column >= bytesPerPixel guard get hit. I also want a multi-byte-per-pixel case, a sub-byte bit-depth case where bytesPerPixel must come out as one, and a stream with mixed filter types per row that must decode rather than throw. Round-tripping against a reference PNG encoder's output would pin all of these down.